When an SMS account settings form is opened and closed, and a second settings form later locks the database (for example through the "last sent" reset), the opt-out field gets added even though nobody asked for it. The closed form keeps reacting to database lock events. A closed settings form should have no effect on later locks. Only the form the user is actually working with should change fields, so that account data stays as the user intends.

In SMSConfigFrm_FormClosing the form subscribes Database_AfterDatabaseLock to AfterDatabaseLock with += instead of unsubscribing it. So every form that closes leaves its handler attached, and the next lock taken by any other settings form fires it. That is how the opt-out field appears when a later form locks. The fix is to use -= there, so a handler still waiting is dropped. The doc comment should also say this. Removing the handler is harmless when it was never attached, so no guard is needed. The existing try around RemoveLocks stays as it is.

The test opens and closes one form, then builds a new one and drives the "last sent" reset through three OK prompts. It should assert that last sent is enabled and opt-out is not. Writing this test exposes two problems in the test support. FormDriver makes a new Timer on each Enqueue into an empty queue and disposes it once the queue empties, so a chain of answers can stall or set up duplicate timers. I'm changing it to use one shared timer that is only started when it is not already running, and disposing it in Dispose. The gateway port also comes from a static counter starting at 9870, which can collide with ports already in use. Asking the OS for a free loopback port avoids that.